A trap placed in a scene applies its skill with no attacker behind it. Today, when a hero or a monster stands in such a trap, the damage path dereferences the missing source and fails. Traps should hurt whoever stands in them, hero or monster alike, and always hit for the least damage, since no attacker's attack counts.

At present, Player and Monster both decide a miss by calling CanHit on skillSource.GetHitRate(). Character.CalcDamage then reads the source's physics and magic attack and its critical rate. Monster also asks skillSource.TriggerDelayHitDown() when a skill delays a hit-down. A trap's skill reaches all of these with a null source, so each is a null dereference. I could give traps a fake attacker with zero stats. That would drag a dummy Character into every scene, and its hit rate could still make the trap miss. I would rather treat a null source as its own case. The miss check is skipped, so a trap always hits. CalcDamage returns the floor of 1 straight away. The delayed hit-down is skipped because nobody triggers it. I'll note in the CalcDamage summary that a sourceless skill deals 1.

The test starts a warrior level and gets a foe. It sets the hero's MissRate to 0 so dodging can't affect the hero's result. Then it sends OnTriggerStay to a fresh Trap carrying SCENE_SKILL_THORN_LEVEL_PLANE with the hero's collider and with the monster's. It checks that each lost exactly 1 HP, which pins down both the always-hit rule and the least-damage rule for either kind of stander.